The test for damage resolved inside a bullet hit only checks the Bulletproof Vest and then Thorns. It does not cover a shooter who also holds the David card, whose extra hit damage scales with the victim's max health. That combination needs coverage so the ordering of David, the vest and thorns is verified and stays correct.

The test now gives the victim the vest and Thorns, fires one shot, and works out the expected damage as Gun.BaseDamage times the gun's damage multiplier. It then asserts that the victim loses half of that and the shooter takes 0.3 of the halved amount back. Once the shooter also holds David, that formula is wrong. The hit carries an extra 0.15 of the victim's max health, so the expected number has to include it. It also has to be read from what the projectile actually carries, not rebuilt from gun stats that David may change.

So I give the shooter David. I compute dealt right after Attack and before running the loop. At that point exactly one ProjectileHit should exist, and I take its damage and add 0.15 of victim.data.maxHealth. Reading it before EngineLoop.Run matters, because the projectile is probably destroyed on impact. The existing assertions stay as they are. The vest should halve the full total including David's bonus, and Thorns should return 0.3 of what got through. The check for the "Thorns: player 1 sends" log line also stays. The test name changes to mention David.